Several source files, including parts of the partial GameServer class, carry using directives for namespaces they no longer reference, such as Journal, Profiling, Network, Networking.Service and Persistence. This clutters the files and obscures their real dependencies. The unused imports should be cleaned out without changing behaviour.

This part of GameServer imports Cyrotor.Unity.Journal, Cyrotor.Unity.Game.Profiling, Cyrotor.Unity.Network, Cyrotor.Unity.Networking.Service and Cyrotor.Unity.Persistence, and the Persistence line also has trailing whitespace. As far as I can tell, nothing in this file uses types from those namespaces. Other files, including another part of GameServer, have the same kind of leftovers: Game.States, SimulationEntities, Diplomacy, AudioSimulation, AsyncJob, UnityEx and more. I plan to clean them all in one pass so the dependency picture stays consistent. I am not going to merge or reorder the directives that remain. Keeping the change to deletions only makes it easy to review.

Removing a using can break a build in ways that are easy to miss. A type name may resolve only through that namespace, or an extension method may come from it. The close pairs Network and Networking, and Game and Games, need extra care. Even though GameServer is partial, each file's usings apply only to that file, so I have to check each part on its own. The real test is a clean compile with no new errors or ambiguity warnings.